Critical hits in skills trigger slightly more often than the configured chance. With crit_prob at 25, rolls from 0 through 25 count as crits. That is 26 outcomes out of 100, not 25. The same off-by-one affects single-target and multi-target damage and heals. Critical chance should match crit_prob exactly, so 0 gives no crits and each point equals one percent.

Each crit check draws crit_random with Random.Range(0, 100). The call takes integer arguments, so it returns one of the 100 integers from 0 to 99. It then crits when crit_random <= stat.crit_prob. That comparison accepts crit_prob + 1 outcomes, so a 25% stat crits on 26% of rolls. A crit_prob of 0 still crits once in 100, and anything from 99 up always crits. The comment in the multi-target damage loop even documents the wrong range, "0 through 25".

The fix is to compare with < in all four places: the per-target damage loop, the single-target damage branch, and both heal paths. Then exactly crit_prob of the 100 outcomes pass. Rolling Random.Range(1, 101) and keeping <= would also work, but changing only the comparison keeps the four sites identical and touches less. The comment needs updating to "0 through 24".

Edge cases to check: crit_prob 0 should never crit, and 100 should always crit. Whether crit_prob can hold fractional values should still be looked at, since the roll is an integer. A test should pin the boundary with a seeded or stubbed roll: a roll equal to crit_prob must not crit, and a roll one below it must.